The WinForms UI tests are unreliable. Only the install tests shield themselves from the quit message that Application.Exit leaves in the thread's queue, which would otherwise end the next message loop there. The other form tests run on whatever thread the test runner provides. Every test that opens a form should run under one common, predictable UI thread so that the form tests do not interfere with each other.

Right now OnOwnThread starts a fresh thread for each test, joins it, and rethrows any captured exception. That keeps a leftover quit message from reaching the next test's message loop, but only the install tests use it. The location and terminal-list tests open frmMain straight on the runner's thread, so they get no protection at all. Also, a new thread for every test means forms are created on a different thread each time, which makes test runs hard to predict.

My plan is to have a single background thread drive every form. It reads actions from a static BlockingCollection, and a static constructor starts it. The test's caller posts a wrapper and blocks on a ManualResetEventSlim. The wrapper first calls Application.DoEvents so that any quit message left by the previous test's Application.Exit is pumped out of the queue before the test begins. The exception capture stays exactly as it is now.

Because the behaviour changes, I am renaming the method to Run and wrapping every form test in it. Each wrapped test should still see its own messages, rows and installed files.